Common popups are set up piecemeal: each scene-building file creates only the popup IDs its own pages open, so any ID nobody remembered has no transition, and the game's call to open it fails. Every copy also shares one prefab name, so two popups standing one over the other cannot be told apart by path. Their title and body texts are left null, which Unity's serialized strings never are. Every scene should hold every common popup the game's code opens, each distinguishable by its ID, with the right buttons and blank texts.

The story pages currently build their own common popups through StoryCommonPopup. It adds a CommonPopupTransition under a child named "CommonPopupTransition" plus the ID, gives it a "CommonPopup" prefab, and sets the config's Id. It adds Button1 and Button2 from PopupButtonConfig instances and sets OtherPrefab. The IDs are 22, the main-quest episode confirmation showing MainQuestStoryCard, and 2002, the event confirmation showing LimitedQuestStoryImageCard. The read-again confirmations 304, 305 and 307 get no card. The shop and other-pages files repeat the pattern for their own IDs, such as 234 and 236 and the federation, icon and download popups. That is how gaps appear. An ID is built only where someone wired it, and every copy's prefab is named plain "CommonPopup", so stacked popups collide on PopupController/CommonPopup/Button1.

I'm moving all of this into one shared builder that walks two ID tables. One holds notice popups that get only an OK on Button1. The other holds choices whose caller tells Button1 from Button2. A third list marks the IDs whose caller names a third button. Each popup gets a prefab named "CommonPopup" plus its ID and empty TitleText and BodyText. The story IDs 22, 2002, 304, 305 and 307 all sit in the choice table, so StoryCommonPopup, its constants and the two card prefabs it built can go. The System using goes with them, since Activator was its only use here. The shop's 234 and 236 are in the notice table, and the federation and option IDs appear across the tables, so those files shed their copies too. The shop's age-registration popups were built from ShopConst values. I need to confirm those values land in the tables, and probably the other files' IDs in full as well.

I choose one table over a per-file helper because the list of IDs is a fact about the game's code, not about any one page. Keeping it in one place makes a missing ID easy to spot. A shared helper that each file still calls with its own IDs would keep the gaps.

One loss needs a look. StoryCommonPopup gave 22 the MainQuestStoryCard and 2002 the LimitedQuestStoryImageCard as OtherPrefab. If the shared builder never sets OtherPrefab, those confirmations show no card. I still have to decide whether it needs a per-ID other-prefab hook, or whether the view models supply the card themselves.

The home buttons shift too. StoryHomeButton wired the main and event quest pages' category plate _mypageButton to a ButtonController holding MypageTransition. The shop now calls SocialPlate(router, ...), and LibraryCategoryPlate takes the router, so plate wiring is probably becoming one helper that receives the router. I'll drop StoryHomeButton, pass router into LibraryCategoryPlate for EpisodeReadingView, and check that QuestMainView and the LimitedQuest QuestPageView plates still get their home button from wherever the shared plate wiring now lives. BuildStoryPages keeps its popups parameter for BuildEpisodeReading, which still places the sort popup there.

A test should build a scene and assert the following. Every ID in both tables has exactly one transition named for it. Each config has the matching Id and empty, non-null texts. Choice IDs carry Button2 and notice IDs do not. Two distinct IDs resolve to distinct prefab names. It should also pin that IDs 22 and 2002 still show whatever card the pages expect, and that the quest pages' home buttons reach MypageTransition.